The legion's "might" value in MsgLegion is typed and serialized as a 64-bit integer. The server and the rest of the protocol treat this field (ID 17) as a 32-bit integer. The mismatch means might is skipped or misread when a legion message is decoded, and it is written in the wrong wire type. The field should round-trip correctly as a 32-bit value.

Right now MsgLegion stores might in a long `_might` and exposes it as a long `Might` property. The binary reader accepts field 17 only when its type is TType.I64 and calls ReadI64. Any other type goes through TProtocolUtil.Skip. The writer emits field 17 as I64 with WriteI64, and the dictionary-based loader casts the value to long. When the peer sends might as I32, the reader hits the type check, skips the field, and leaves Might unset. Our writes also send a type the peer probably doesn't expect.

The fix is to make might an int everywhere: the backing field, the property, the cast in the dictionary loader, the I32 type check with ReadI32, and the I32 field type with WriteI32. I'm not adding a branch that reads both I32 and I64, because the schema should have one type. One thing to check is whether boxed values reaching the `(int)` unboxing cast are really ints, since a boxed long would throw. Any callers that use Might as a long still need a look, because narrowing may break them. A test should round-trip a MsgLegion with a set might through the binary protocol, check that the field is written as I32 and read back unchanged, and cover the dictionary path.